The boot harness's first scene has no login canvas. When the login reply carries a notice, Cover has nowhere to show it, so the notice-before-main-scene flow cannot be exercised through a real boot. The boot should provide that canvas like the real cover scene does.

Program.Boot builds the first scene by hand. It creates the Logo object with LogoScript and a Cover whose fields (logoMovie, bgObj, versionTxt) point at fresh GameObjects, then it hooks the loading of Scene_MainCopy. Cover shows a login notice on the object named "CanvasLogin" and loads the main scene only after the player closes it. Nothing in Boot creates that object, which is probably why the notice test had to build its own canvas and call NoticeTip.showTip directly instead of going through a boot.

My fix is to create a GameObject named "CanvasLogin" with a Canvas component in Boot, next to the cover's other objects. Cover looks the canvas up by name, not through a field, so it does not get assigned to the cover. With the canvas in place, the old standalone notice test can be replaced by a booted one started with "--notice". That test should check three things: the tip's parent is CanvasLogin's transform, the main scene stays unloaded while the tip is open, and the main scene loads after onClickClose. A second Boot during the logout test also creates another CanvasLogin. That should be harmless, because the earlier scene's objects are probably gone by then, but it still needs a look.